When the microphone is blocked in Windows privacy settings, holding the dictation hotkey gives no explanation, and the user can't tell why dictation produces nothing. Pressing the dictation chord should tell them the microphone is blocked, so they know to change that setting.

RegisterDictationHotkey hands _hotkeys.UpdateDictation the dictation chord, or null when there is no dictation controller. The key-down callback only calls _dictation?.KeyDown(), and key-up calls KeyUp(). Nothing on this path looks at whether Windows privacy settings deny microphone access. A blocked microphone therefore probably fails quietly somewhere further down, and the user is left without a reason. The key-down callback is the natural place for the report, because it is the moment the user actually asks for the microphone.

I'll make the key-down lambda call ReportMicrophoneIfBlocked() first and then still call KeyDown(), so the dictation flow stays exactly as it is. Key-up stays unchanged. When there is no controller, no chord is registered, so nothing fires. I still need to check how ReportMicrophoneIfBlocked behaves when the hotkey is held and auto-repeats, so that the user isn't flooded with notices. A test should confirm that a blocked microphone triggers the report on key-down and that KeyDown still runs afterward.